The KDV1 VAT return screen reports some wrong figures. The "total base" box shows the tax total instead of the base total. The calculated-VAT value in the generated declaration holds only the non-withheld tax, leaving out the partial-withholding tax. In the partial-withholding table, a single unreadable cell, such as a null amount, silently drops the whole row. The fix should make the total-base box show the base, make calculated VAT the combined tax, and keep partial-withholding rows even when one field fails to parse, as the non-withheld table already does.

Three figures on this declaration screen are off. First, the code sets `textEditToplamMatrah` from `tekvifatsonrasivergitoplam`, and a comment says "This box receives the tax total, not the base total". The box is the total base, though. When the declaration is built, `ToplamMatrah` is filled from `tevkifatuygulanmayanmatrahtoplam`, so the screen and the exported file disagree on the same concept. I'll point the text box at `tevkifatuygulanmayanmatrahtoplam`. It keeps the same `N2` formatting, and the box then matches `ToplamMatrah`.

Second, `HesaplananKDV` in the `Kdv1.Ozel` block is assigned `tevkifatuygulanmayanverigitoplam`, which is the same value that goes into `VergiToplami`. That leaves the partial-withholding tax out of the calculated VAT. The payable and carry-forward logic just above uses `tekvifatsonrasivergitoplam` as the tax side, and subtracts `indirimlericinverigitoplam` from it to get `kalanveodenecekkdv`. So the calculated VAT the declaration reports should be that same combined figure. Otherwise the declared calculated VAT won't reconcile with the payable the screen computes. `VergiToplami` stays on the non-withheld tax, and `KismiVergiToplami` stays on `kismitevkifatvergitoplam`. I'll rewrite the comment above the block, because it currently states the old behaviour as if it were intended.

Third, the partial-withholding loop over `Kdv1MatrahKismiTevkifatSql` builds each `KismiTevkifatUygulanan` inside one object initializer wrapped in a single try with an empty catch. A DBNull in any of the decimal columns makes the `(decimal)` cast throw, and the whole row disappears from `kismiTevkifatUygulananlar`. It then disappears from the grid and from the declaration too. The non-withheld loop already creates the object first and parses each field in its own try, so a bad cell only leaves that field at its default. I'll do the same here: construct the object up front, give each of the five fields its own try/catch, and always add the object at the end.

I considered the opposite direction, making the non-withheld loop drop bad rows too. That hides data from the user entirely. A row with one defaulted field at least stays visible in `gridControlMatrahKismiTevkifatUygulanan`, where someone can notice it. The other-transactions and deduction loops still wrap the whole row. I'm leaving those alone for now and updating the comment in the non-withheld loop so it describes the split correctly.

On edge cases: a row whose `Matrah` or `Vergi` cell fails now comes through with 0, `Oran` defaults to 0, and the string fields stay null. The row no longer vanishes, but it carries zeros. That is worth checking against whatever computes `kismitevkifatvergitoplam`. If that total is built from these rows, it is unchanged only for rows whose `Vergi` cell fails, because a dropped row and a zero-`Vergi` row contribute the same amount. If the total comes from elsewhere, the grid and the total may still differ for such a row, and that needs a look. Calling `ToString()` on a DBNull in `item[0]` or `item[3]` doesn't throw, so those fields simply become empty strings.

For tests, I want three things pinned down. With known non-withheld and partial data, `textEditToplamMatrah` should show the non-withheld base total, formatted `N2`, and equal `ToplamMatrah`. `HesaplananKDV` should equal `tekvifatsonrasivergitoplam`, while `VergiToplami` and `KismiVergiToplami` keep their current values. Finally, a partial-withholding query row with a null `Vergi` or `Matrah` should still appear in the list and the grid, with only that field defaulted and the other fields intact.